Several console-handling routines in the USB port class misbehave. The list of consoles can come back padded with null entries, because it is sized by ports rather than by the consoles found. The console search gives up as soon as any one probing thread finishes, even a thread that found nothing, while others might still succeed. A signal-level reply such as "Nsig=4.98" is read as 4.9. SetRequest also lets its packet counter run past the limit that the other senders respect. All four should give correct results: an exact console list, a search that waits for a real answer, the full signal value, and consistent counter wrapping.

In GetPults the result array is allocated with ports.Count but filled only from _pult2Port. Whenever there are more ports than detected consoles, the caller receives trailing nulls. Allocating with _pult2Port.Count makes the array exactly as long as the dictionary it copies, so every slot is filled. Callers that skipped nulls will keep working. A test should check that with fewer consoles than ports the array has no null entries.

The detection loop polls every 10 ms for up to 3 s. It sets bFind as soon as it meets a thread that is not alive, and pultName is taken only if that thread happens to have one. A fast thread that fails therefore ends the wait early. I mean to invert the logic. bFind starts true, any thread still alive clears it, and a finished thread with a non-empty pultName records the name, sets bFind and breaks. The loop then ends either on a real find or when all threads are done. One edge case needs care: a finished thread with a name that appears after an alive thread in the iteration still wins, because it sets bFind back to true before breaking. An empty thread collection ends at once. The code after the loop probably stops on bFind; that still needs a look to confirm it handles "all finished, nothing found" by leaving pultName empty. A test should pin down that a failing fast thread does not hide a slower successful one.

The reply regex captures NSIG with .{3}, which truncates "Nsig=4.98" to "4.9". Using [\d.]+ takes the whole numeric value, whatever its width. I prefer this to widening the fixed count, because the width varies. A test should parse "Nsig=4.98" and "Nsig=10.5" and get the full values.

SetRequest increments NumPos but never resets it. I add the same check used elsewhere, resetting NumPos to 0 when it equals MaxVal after the increment, so this sender behaves like the others. A test should drive NumPos up to MaxVal and check that it wraps.